In the top-score leaderboard callback, an exception thrown by the caller's own success handler is caught and reported as a code-500 "Internal error." after onSuccess has already run, so both callbacks can fire. A throwing error handler is likewise called a second time. Each reply should reach exactly one handler, once, and only bad reply data should become a 500.

Right now GetonSuccess parses the reply into IxdalorLeaderboardTopScore and calls onSuccess inside the same try. The bare catch cannot tell a JSON parse failure from an exception raised by the caller's handler. It builds the 500 error either way, so a bug in game code shows up as a server-side failure after success was already delivered. GetonError has the same problem: onError runs inside its try, and if it throws, the catch builds a generic 500 and calls onError again. I could wrap the handler call in its own try or track a "delivered" flag. A simpler fix is to keep only the parse inside try. On a failed parse, the catch sends the 500 and returns. After the block, onSuccess or onError is called exactly once, and handler exceptions propagate to the caller untouched.

The other callback adapters share this shape, so they need the same treatment. In the inventory item and push-notification adapters, a bad reply currently becomes a default object passed to onSuccess; I'll switch those to the 500 error too and update their comments. Tests should pin four things. A throwing onSuccess propagates and never triggers onError. Malformed JSON yields one onError with code 500 and no onSuccess. A throwing onError is invoked only once. A valid error body reaches onError unchanged.